The wizard service code for serial-over-Ethernet no longer builds against the current serial service definitions. It still uses old enum member names for the async interface type and the node status. It should compile again. RS232, RS422 and RS485 should each still select their own port, and port nodes should start with a sensible status.

Right now GetPortAsNodeTag creates its SerialEthernetPortNodeTag with NetworkNodeTag.EnumNodeStatus.None. The switch on SerialAsyncInterface matches Normal, Crossed and Dual. The rest of the wizard names the interface members Rs232, Rs422 and Rs485, for example in the AvailableAsyncSerialInterfaces dictionary and the Rs232 default. So the switch names probably no longer exist and this file fails to compile. The same is probably true of EnumNodeStatus.None. The status member I will use is eNormal, which fits a freshly created, enabled port node.

I am renaming the members in place and leaving the port mapping alone. RS232 selects port 0, RS422 selects port 2 and RS485 selects port 4, matching the old order of Normal, Crossed and Dual. I could switch on the underlying integer values or cast them instead, but that breaks quietly the next time the enum changes. Named members keep the compiler checking. A value outside these three still matches no case and calls no SetPort, which is the same as before.

The other wizard files need the same alignment: parity members become ParityOdd and so on, FixedSize becomes FixedBlockSize, and the imports become static. A test should check that each interface value selects the expected port index. It should also check that the port tag comes back with eNormal status and with the port and IHL layer it was given.